The top bar in the player details window shows stale numbers when a value changes but its fill ratio does not. Examples are weekly silver rising past an already full cap, or exp staying at zero after a level up. The label should always show the current values, because players read these numbers.

Both refresh paths in WCGGGUIWndCommonSliderInfo work the same way. They compute a ratio and compare it with the cached _m_fCurValue. If the two match, they return before calling setLabelTxt. In the first path the ratio is clamped to [0, 1]. So a bar that is already full at 100/100 stays full when silver moves to 150 of 100. A bar at 0 exp stays at 0 when the maximum changes. In both cases the text keeps the old numbers. The comment even admits that 1/2 followed by 2/4 skips the refresh.

I'll set the label before the early return in both paths. The slider scale and the goShowMaxNoTouch/goShowMaxTouch toggles stay behind the check, because they depend only on the ratio. Dropping the early return entirely would also work, but it would redo slider work for nothing.

In the second path, the "max" string has to be built from tempCurValue instead of _m_fCurValue, because the cache is not updated yet at that point.

The test should set silver to 150 and level to 2, then show the window again. It should assert that the silver label reads "150/100" and the exp label reads "0/200".